In the deposit-goods report window (TowarDepozytowy), the toolbar captions mix two styles. The "to" date editor, the refresh button and the print-preview item carry literal Polish display text with diacritics ("Do:", "Odśwież", "Podgląd wydruku"). Grid columns such as NazwaTowaru use a plain, key-like name instead. These captions should follow the same key-style form as the columns, so that every caption in this window is handled the same way.

Right now the designer code gives DataDo the caption "Do:", PrzyciskOdswiez "Odśwież" and MenuDrukuj_PodgladWydruku "Podgląd wydruku". The column Raporty_TowarDepozytowy_Okno_NazwaTowaru gets "NazwaTowaru", a bare identifier with no spaces or diacritics. The two conventions sit side by side in one InitializeComponent. I read the column form as the intended one, probably because captions in this window are treated as keys rather than final text. So I'll switch the three bar items to "DataDo", "Odswiez" and "PodgladWydruku". These match the item names minus prefixes and avoid Polish characters. MenuDrukuj and MenuDrukuj_Drukuj already read "Drukuj", which is both the key and the word, so they stay. I'm not touching the other report form, where Polish captions are written out directly. That window has its own setup, and I only want this one to be self-consistent.

The risk is what the user actually sees. If nothing maps these keys to display text at runtime, the toolbar will literally show "DataDo" and "Odswiez". I still need to look at how the window's captions, including the column captions, reach the screen. I also need to check whether anything else keys off the old caption strings, such as saved layouts or registry settings. A check should open the window and confirm that the date editor, refresh button and preview item show readable labels, consistent with the NazwaTowaru column.